Several constructors and methods in the Screens code use single-letter parameter names such as `d`, `q`, `s` and `a`, and one field is misspelled as `m_bIsUsedLevel`. These names hide what the values mean. The parameters and the field should be renamed to say what they hold, with no change in behaviour.

Right now the `BackdropCubes` constructor takes a `GraphicsDevice` named `d`. All it does with it is store it in `m_device`. After that it builds the `CubePrimitive` from `m_device`, so `d` is read only once. Renaming it to `device` makes the signature explain itself and is a purely local change. The field keeps its name, and nothing after the assignment depends on the parameter's name. C# callers pass arguments by position, so renaming the parameter should not break callers. Any call that uses a named argument like `d:` would break, though, so I still need to search for those.

I'm doing the same cleanup in the related screens. `q` becomes `loadAction` in `LoadingInterrupt`. `s` and `a` become `text` and `action` in the menu item constructors, and `pos2` becomes `linePos`. The field `m_bIsUsedLevel` becomes `m_bIsUserLevel`, matching the `isUserLevel` parameter it is set from. Because it is a private field, every use of it in that class has to change too, including the `QuickEditor` calls. No new test is needed. A clean build plus a quick check that the menu backdrop still renders is enough to confirm behaviour is the same.